The three-bars falloff dialog no longer matches the shared settings block used by the main window and the other dialogs. It still refers to old field names, so it fails to build. It should read and write the same falloff setting the renderer uses, and clear the dialog-open flag in that block.

Right now `InitGlobalData` clears `isDialogThreeBarsOpen`. The load path copies `t3bars_falloff` into `numericUpDownFalloff`, and the change handler writes the value back as an int and sets `t3bars_falloff_changed` to 1. The shared `myglobals` struct now declares the falloff as `n3BarsFalloff`. It still has `t3bars_falloff_changed` as a byte, so that flag keeps its name. The dialog-open flag is probably `bThreebarsdlg` further down the struct, and I still need to confirm that.

I could add aliases carrying the old names. I'm not doing that, because the struct is a sequential unmanaged layout, and duplicate fields would shift offsets or hold two copies of one setting. So I'm only renaming the references. The `bDoNotResetSettings` guard and the 1 to 200 range comment stay as they are. Out-of-range stored values still throw.

A test should confirm three things:
- Opening the dialog shows `n3BarsFalloff`.
- Editing the value updates `n3BarsFalloff` and sets the changed flag to 1.
- Loading the dialog doesn't set that flag.